The category popup still talks to the old tree control. It reads the selection and the double-click through item and event types that the category list no longer uses, and it reads the row's old ID property, while the picker, the category manager and the ledger have all moved to the new tree nodes and the CategorySelection data. The popup should work with the current list and data types. Double-clicking a category should still accept it. When the popup opens, it should highlight the picker's current category so the user sees their existing choice.

Today `GetSelectionCatID` takes `catListCtrl1.CatList.SelectedItem` as a `BaseForm.TreeItem`. It casts that item's `Node` to `CategorySelection.AccountRow` and returns `cat.ID`, or -1 when the cast fails. The double-click handler expects a `BaseForm.ActivationEventArgs`. The category manager now uses `App.Drawing.TreeNode`, `SelectedNode`, `Tag` and `arListBox`, and the rows expose `Id`, so the popup has to read the selection the same way. That means `arListBox.SelectedNode`, the row taken from `Tag`, and its `Id`. The double-click handler has to match `App.Drawing.CellChangeHandler`, which means taking `TreeMouseEventArgs`. I keep the handler's behaviour as it is: it simply calls `btnAccept_Click`.

The popup also needs a constructor that takes the owning `CategoryPicker2`, stores it as `actFieldDispCtrl`, and subscribes Accept, Cancel and the list's `ListBoxDoubleClick`. I also want a small method that looks up the picker's `CatID` with `m_ledger.Category.FindById` and selects that row through `SelectByValue`. This mirrors the lookup the picker already uses for its display text, so both sides read the category the same way. A null row is skipped. That should cover -2 ("not set yet") and -1 (split), because neither should match a real row, though that is worth confirming. The method depends on `m_ledger` having been set through `SetLedger`. I still need to check that it is only called after `BindLedger`, and to wire it into the popup's opening.

Tests should check three things. `GetSelectionCatID` returns the selected node's row `Id`, and -1 when the node's `Tag` is not an `AccountRow`. A double-click accepts exactly as the Accept button does. Opening the popup with a valid `CatID` preselects that row, and opening it with no matching row leaves the selection alone.